Clean up whitespace in this business-logic class. There is a stray double blank line before the doc comment on the ERP lot-reading method, and a line of trailing spaces sits before the doc comment on the movement-saving method. Remove both so the file is tidy and diffs stay clean, with no change in behaviour.

The class has two whitespace defects. After the query that selects distinct bodegas from PL_AprovisionamientoPicking there are two blank lines where the rest of the file uses one, just before the summary that describes how ERP rows per lot are read. Later, before the summary about saving a movement (ABASTESIMIENTO_UBICACION with its cabecera and lines), a blank line holds only spaces. Editors and review tools flag trailing whitespace, and it adds noise to later diffs.

I am removing only the extra blank line and stripping the spaces from the whitespace-only line. I am not reformatting the whole file or changing any code, comment text or identifier. The odd spellings like ABASTESIMIENTO stay as they are, because renaming anything would go past a whitespace change. Nothing else needs to change and there is nothing to test beyond the project still compiling.